Behavior-tree tasks report their outcome through a result set whose members overlap: Continue, Pass, End, Fail and Success all appear, and the same word means different things in different behaviors. For example, Continue sometimes means "condition holds" and sometimes "not done yet". That makes trees hard to read and composites hard to reason about. Tasks should report outcomes using only the usual three meanings: succeeded, failed, or still running. Each existing behavior should keep its intended effect once it is expressed in those terms.

This behavior handles moving a character to its CurrentNeedGoal. The path action returns End when there is no goal, Continue when PathTo accepts the position, and Fail otherwise. The Condition returns End once the next step enters the goal and the claim is promoted. It returns Continue while the character is still en route, and Fail when there is no goal, when it clears the path and the goal, or in the other branch. So End, Continue and Fail each carry different weight depending on which method returns them, and the rest of the Behaviors folder has the same problem.

I can't just rename each old member to a fixed new one. Continue has to be mapped by meaning at each site. In the path action it means "a path was started", so it becomes Success. In the Condition it means "not arrived yet", so it becomes Failure. End becomes Success for "arrived". A missing goal is Failure in both methods, since there is nothing to do. The same judgment applies elsewhere: a plain condition's Continue probably maps to Success, while a countdown that hasn't finished maps to Running.

The composite evaluation in the tree code needs a look so it treats Running, Success and Failure consistently, and the old members should be dropped so stray uses stop compiling. Tests should cover four cases. With a null goal, both methods return Failure. A successful PathTo returns Success. Reaching the goal returns Success. Still travelling returns Failure, and when the Condition cancels, the goal is also cleared.